The host configuration's working folders (config, database, cues, sounds, images, transfer, backup) should always sit under one data folder that can be set per installation through the "DataFolder" setting. That lets tests, services and alternate installs run against their own isolated storage.

HostConfig carries ConfigFolder, DatabaseFolder, CueFolder, SoundFolder, ImageFolder, TransferFolder and BackupFolder, but nothing in the class ties them to a root. ConfigManager is becoming an injected service. It reads "DataFolder" from IConfiguration and falls back to ApplicationPaths.DataFolder, and it derives the host-config, output-config and licence file names from CurrentHostConfig.ConfigFolder. So the folders must be correct before anything is loaded. I give HostConfig a constructor that takes the data folder and fills each folder with Path.Combine under fixed subfolder names. The defaults then live in one place instead of being assembled by every caller, and ConfigManager only has to pass its resolved dataFolder.

Replacing the implicit parameterless constructor has consequences. Every existing new HostConfig() must now supply a folder. Newtonsoft deserialization in LoadHostConfig probably needs a look too: with only this constructor it may pass null for dataFolder, and Path.Combine would throw. Populating the existing CurrentHostConfig is probably the safer route. A test should pin that each folder lands under the given root, and that values from host-config.json still override those defaults.